The weapon-charge spell code does not build. Its player animation calls go through a named animation table, EntityCodex.EntityAnimations, and the file imports a SoG.Effects namespace, and neither of these resolves. As a result, the charge, the per-level cast poses, the release and the client-side stab cannot compile, and the whole project is blocked. The spell should build again and play exactly the same player animations as intended: the dash-charge pose while holding, the cast pose at each charge level, and the offensive-idle pose on release and on the client stab, each facing the player's direction.

Today every animation switch in this spell builds its ID the same way. It takes a named entry from EntityCodex.EntityAnimations, adds xOwnerView.xEntity.byAnimationDirection, and casts the result to ushort. The cast uses _Male_Weapon_SpiritSlash_Cast_RUp for levels 2 through 5. The charge start uses _Male_Weapon_SpiritSlash_Dash_RDown. Release and ClientStab use _Male_Weapon_OffensiveIdle_RDown. On top of that, the file pulls in SoG.Effects. If those names don't resolve, nothing here compiles, even though the logic around them is sound.

Neighbouring spell files hit the same kind of breakage with other named tables, AnimationDefinitions and PlayerEntity.EntityAnimations. They are being brought in line by using the raw animation IDs directly, such as 520, 528, 900 and 904, plus a direction offset. Another sibling already did it that way. I'll do the same here. The cast base becomes 558, the dash-charge base 550 and the offensive-idle base 562, each still added to byAnimationDirection inside the ushort cast.

I could reintroduce an enum or a small set of constants so the names survive, and that would read better. But the rest of the spell code settles on bare IDs, and a new table would have to be kept in sync with the real animation list. That is a second source of truth for no gain. Staying consistent with the siblings keeps the fix minimal.

Everything else at these call sites has to stay the same, and it does. The level 2 branch still sets fAnimationTimeWarp to 0.7. The level 2 to 5 switches still pass no cancel option, exactly as now. The charge start still passes Animation.CancelOptions.IgnoreIfPlaying with speed 1 + (1 - fChargeSpeedModifier). Release and ClientStab still pass IgnoreIfPlaying with fAttackSPDFactor. The bLocalOrServer && bMoveCancelable guards are untouched. The power-ball tick handoff is also untouched.

Dropping the SoG.Effects import carries a risk. The file still uses SortedAnimated, GlowParameters and AnimatedRenderComponent, so I need to confirm they resolve from the SoG namespace or the XNA imports without it. The other spell files probably need the same review. Some import Watchers where SoG.Watchers was written, and some fully qualify Microsoft.Xna.Framework.Graphics.Animation. I'll check those compile together rather than fixing this file alone.

A test should pin down the animation ID the player's render component ends up on in each state, for every direction value. While charging, it should be 550 plus the direction, at speed 1 + (1 - fChargeSpeedModifier). At levels 2 to 5, when the owner is local or the server and move-cancelable, it should be 558 plus the direction. After Release and after ClientStab, it should be 562 plus the direction at fAttackSPDFactor. It should also assert that the cast switch does not happen when bMoveCancelable is false, so the guards keep working.